The settings tests check language and timing scale, but nothing checks that the SysEx command registry and the user's own effect controllers survive a save and a reload. A broken round trip would quietly drop or garble a user's saved commands or controllers. I want tests that show three things. Saved SysEx entries come back with their names and bytes, and entries with no command are dropped. A user-added controller joins the effect catalog with its number, its high-precision setting and a user-added mark. The selected effect still points at the same controller after the catalog is rebuilt.

At present the settings test class ends with a test that switches language, checks the timing scope and then reloads the event catalog so later tests start clean. I am adding two tests next to it, using the same pattern: wrap the work in `KeptSettings`, which probably snapshots and restores the user's settings files, and reload afterwards. The SysEx test reloads with `SettingLoader.LoadSysEx()`. The effect test reloads with `SettingLoader.LoadEventCatalog()`. The point is that the saved state must not leak into other tests.

For SysEx, I save two `SysExCatalog` entries through `SettingSaver.SaveSysEx`. One is "Reset" with a real F0…F7 command, and the other is "Empty" with an empty command array. I then assert that `LoadSysEx` returns true and that `GeneralStatusService.GetSysExCatalog()` holds only the Reset entry with its bytes in order. The empty one is the edge case worth pinning: a name with no command should not come back. I compare against one joined string, so the order, the names and the bytes are all checked in a single assertion.

For effects, I first select catalog entry 1. Then I save one user controller, "Breath", with number 2 and high precision on, and reload the catalog. The last entry should be Breath with `IsUserAdded` true, and the test expects a count of 11. The subtle part is the selection. Reloading rebuilds the catalog objects, so a stale reference would still match by value but no longer be the live entry. I therefore use `Assert.Same` against the rebuilt entry at index 1, not an equality check. That makes the selection-carrying behaviour of the loader part of the contract.